Bloom transitions misbehave after the first one. Calling LoadSettings a second time blends from the values captured on the very first call, not from what is on screen now, so the image visibly jumps back before animating. Once a transition finishes, OnSetComplete also keeps firing on every Update instead of once. I want each LoadSettings call to blend smoothly from the bloom values active at that moment. I want OnSetComplete to fire exactly once per finished transition, so listeners that chain effects or trigger game logic don't run repeatedly.

Two bugs combine here. In LoadSettings, settingsStart is built only when it is null, so the snapshot of bloomComponent.Settings is taken on the first call and never again. Every later blend interpolates from that stale snapshot. The snapshot itself is a proper copy into a new BloomSettings, which is right, but it has to be retaken on every call. The fix is to drop the null guard and rebuild the snapshot each time from the component's current values, including allowBloomPass. I don't want to reuse or mutate the old object, because that keeps the copy semantics simple and means nothing else that might hold a reference to it changes under it.

The second bug is in Update's end branch. It zeroes settingsAnimationCurrentTime and settingsAnimationGoalTime and copies the goal values into the component, but settingsGoal stays set. The branch is evidently entered while a goal is present, so it runs and raises OnSetComplete on every later frame. Releasing settingsGoal by setting it to null right after the values are applied, and before the event is raised, makes the branch run once per goal. Clearing it before raising the event also matters because a handler may call LoadSettings to chain another transition. If the null came after the event, it would wipe out that new goal. I should check that the rest of Update guards against a null settingsGoal before reading it, and that settingsStart being non-null no longer means anything elsewhere. I'll also update the field and branch comments to match.

Tests should cover several cases. A second LoadSettings after a completed or half-finished blend should start from the component's current values. OnSetComplete should fire exactly once across many Updates after completion. A handler that calls LoadSettings from inside OnSetComplete should leave the new goal intact and animating.